The envelope-playback instrument drivers carry misspelled and unclear names that make the delay and trigger code harder to read and review. The granularity constant is spelled "GRANULARTY" in this driver and its sibling generator classes. Several locals do not say what they hold: the DAC-width getters store the reply in a variable called "route", the trigger-mode getters use "Cumode" and "Gamode", and Trig keeps two unused reads named "cv1" and "cv2". Please make these names correct and descriptive across the drivers. Instrument behaviour, including every SCPI query and result, must not change.

This driver splits a requested trigger delay into whole padding segments plus a residual. The segment size is a private constant of 480 samples, but the constant is spelled GRANULARTY_LENGTH. TriggerDelay uses it for the step, for both rounding candidates and for the residual. Download uses it to size the zero-filled padding array and to set dummyWaveformLength. The spelling mistake is repeated in the comments, and the sibling M8190A generator classes carry the same typo with a value of 48, along with a Miminal_GRANULARTY_Count. I want one correct spelling, GRANULARITY_LENGTH, used everywhere so that a search for the word finds all of them.

The other names are wrong in meaning, not just in spelling. Both DAC-width getters query ":TRAC1:DWID?" or ":TRAC2:DWID?" and store the reply in a variable called route. It is not a route, it is the width reply, so I rename it to width. The trigger-mode getters read ":INIT:CONT1?" and ":INIT:GATE1?" (and the channel 2 equivalents) into Cumode and Gamode. Those read as abbreviations of nothing in particular. Naming them continuous and gated matches the checks that follow. Continuous wins when it equals 1.0, and otherwise a gate value of 0.0 means Triggered. In Trig, cv1 and cv2 hold DCAmplitudeMAX and DCAmplitudeMIN. I am renaming them to dcAmplitudeMaxChannel1 and dcAmplitudeMinChannel1 so they match the names I am giving the same reads in the sibling generator's Trig.

I rename rather than remove those two Trig reads on purpose. The comment above them says the queries go to the instrument and the results are not used afterwards. Deleting the variables would drop the queries, which changes what is sent to the hardware. That is a behavioural change, not a cleanup, and it belongs in its own reviewed change if anyone wants it. The same reasoning applies to the declare-then-assign form of width (initialised to "" and then assigned from Query). I only change the name and leave the structure alone. The upper-casing, the StartsWith checks and the fall-back return of WPRecision for an unknown reply all stay exactly as they are.

The scope is small and local. The constant is private, so no caller outside the class can break, and the getters keep their signatures. The comments that mention the constant need the new spelling too; otherwise they would point at a name that no longer exists. The Chinese comment next to stepDelay stays unchanged. Alongside this file, the sibling generator classes get the same constant rename. One of them also renames the envelope byte-array typo, and another renames the max/min DC amplitude locals. Every remaining use of the old spellings in the project still needs a search so that none is missed and the build stays green.

The rounding logic has edge cases, but none of them changes here, because only names move. Negative delays still floor. The tie still goes to the lower count, because the comparison uses <=. The residual can still be negative when the count rounds up. I will check that every expression reads identically apart from the identifier, with the same factor order and the same "* 1.0 / sampleRate".

For tests, the goal is to show that nothing moved. At 15.36e6 Hz, a TriggerDelay of 50 µs should still choose two segments and leave a residual of −12.5 µs. Download should still produce a 480-sample padding segment and set dummyWaveformLength to 480. The DAC-width and trigger-mode getters should map replies to the same enum values as before, including the WPRecision fall-back. Against a mocked instrument, Trig should still issue the DC amplitude queries.